When relative XPaths are combined against a base path, lines whose step only begins with the base's last step name are wrongly kept. For example, "/ul/link/a" matches the base "/ul/li[1]". Only lines under the base element or one of its siblings should match.

Today the loop strips the index from each line with RemoveSegmentIndex and keeps the line if the result StartsWith expectedPrefix. I do not want to lose that index stripping, because it lets "/ul/li[3]/a" match the base "/ul/li[1]". The trouble is that a plain string prefix does not respect step boundaries, so "/ul/link/a" also starts with "/ul/li" and gets combined. The match has to end where a step ends.

I am replacing the StartsWith check with a Regex.IsMatch. The pattern anchors the escaped prefix and requires that the next character is "[", "/" or the end of the string. Escaping matters because the prefix can carry brackets or other regex metacharacters. Allowing "[" keeps predicate forms such as "/ul/li[2]/a[@href='/x/y']" working. The file probably needs a System.Text.RegularExpressions using if it does not already have one.

The test should add a "/ul/link/a" line and confirm that the expected output stays the same, so that line is excluded.